Containers whose link files declare LinkModel format version "2.0.0" cannot be loaded today: the generated LinkModel classes know only "1.0.0", so such documents are rejected. We want the library to read and round-trip link models of either version, while 1.0.0 containers keep working exactly as before. This matters because newer tools already produce 2.0.0 link tables. The code for the LinkModel and container schemas is being refreshed for this, and the container reader and writer must keep building and keep mapping each type to the right schema.

The container code works with two schema families. The manifest has its own types, such as MetaDataType and the manifest's LinkModelType, which holds a Location and a list of LinkedModel ids. Each link file is deserialized into the separate LinkModel schema's LinkModelType. Today these are named without qualification: GetMetaValue and GetMetaXmlEnum take a bare MetaDataType, the loader calls DeserializeXml<LinkModelType>, the writer builds a bare LinkModelType, and the Link class stores a bare LinkModelType as its LinkTable. That probably resolves today only because of how the namespaces are imported. Once the refreshed LinkModel classes sit beside the container classes, the short names become ambiguous or bind to the wrong schema.

I could add using aliases at the top of the file. But spelling out MmContainer.MetaDataType, MmContainer.LinkModelType for the manifest entry, and LinkModel.LinkModelType for the deserialized link table makes each call site state which schema it means. That is the distinction that matters most in the Link constructor and its LinkTable property. The "2.0.0" value in LinkModelTypeFormatVersion is generated; GetMetaXmlEnum matches XmlEnum names, so the metadata reading probably needs no logic change. One open point needs a look: the LinkModel XmlType namespace still carries the 1.0.0 path segment. Whether a 2.0.0 file's namespace is accepted depends on the ignoreNameSpaceRestrictions remapping in DeserializeXml.

Tests should load a container with a 2.0.0 link file and check that LinkTable and LinkedModels are filled. They should also load an existing 1.0.0 container unchanged, write a container and confirm the manifest's link entries keep their Location and linked model ids, and confirm that an unknown format version string still throws.